Several text-handling helpers misbehave. MIME headers with base64 ("B") encoded words come back as raw base64 instead of readable text, and a header with a question mark before the encoded word, such as "Why? =?UTF-8?Q?Caf=C3=A9?=", is decoded wrongly. The XML escaping helpers drop the colon handling, so "mailto:x@y" does not round-trip. Mailbox names with an "&" right after a non-ASCII letter are encoded incorrectly. New mailbox folders should be created under the same "MAILROOT" spelling everywhere, so that the mail store finds them. All of these should work and be covered by tests.

In DecodeMIMEHeader the charset, encoding and payload are read with GetSplitPart on the whole of sWork, counting question marks from its start. That works only when no question mark comes before the encoded word. In "Why? =?UTF-8?Q?Caf=C3=A9?=" the first "?" is the one after "Why", so every part is shifted by one. Taking the parts from Mid(sWork, nInnerStart) counts from the "=?" that was found, so plain text before the encoded word stops mattering. The charset written back through ByRef should still end up as "utf-8", and I want an assertion for that.

B-encoded words today just add sData to the output unchanged. I plan to decode the payload with Convert.FromBase64String and then pass it through LocalizeStringToUTFString with the word's own charset, so "RW50d8O8cmZl" becomes "Entwürfe" under UTF-8 and "R3L832U=" becomes "Grüße" under ISO-8859-1. Because the routine runs under Resume Next, I first set sOut1 to sData. That way a payload that is not valid base64 falls back to the raw text rather than to an empty or stale value. The doc comment claims only Q is decoded, so it needs updating.

EncodeXMLString and UnEncodeXMLString each do the colon replacement into tmp and then overwrite tmp with a replacement started from InString again. The colon step is therefore lost. Chaining from tmp fixes both. A test with "mailto:x@y" pins the round trip, alongside the existing "a&b@c<d>" case, which is unaffected.

In RFC3501_EncodeMailbox an "&" always emits "&-", even when the encoder is inside a base64 run. So "Café&Co" writes the "&-" before the run for "é" is properly handled. If I test "Not base64Mode" as well, the "&" goes through the other branch while a run is open. I need to check that this branch closes the run and still yields "Caf&AOk-&-Co". I'll test both encode and decode of that name so the round trip is locked, next to the spaced "Café & Co" case that already passes.

The folder path is spelled "mailroot" in the web admin mailbox creation, while the store tests use "MAILROOT". On a case-sensitive file system those are different directories. I'll standardise on "MAILROOT" there, in its comment, and in the user test's folder checks. MailStoreTests currently builds the Inbox by hand in its constructor, which hides any mismatch. I'd rather drop that and have the dirty-folder test create the "acme" account and user "jane" through Account.Create and User.Create, asserting that User.Create returns 0. The Inbox path then comes from the real creation code, and the field can become a simple initialised read-only string. I still need to confirm that User.Create builds the folders under the same root that Common.GetMailRoot returns in the test environment.